Loading saved game data can leave a storage container open. When the load path reopens the container after the first save, that second container is never released, which can probably break later saves or loads. Every container opened while loading should be closed, even when an error occurs.

Today LoadGameData declares the container inside the try block and wraps it in a using statement. The using statement disposes only the object it captured when the block was entered. When the code inside the block reopens the container after the first save, that new container never reaches the using statement's Dispose, so it stays open. Exceptions are caught and only traced, so nothing else closes it either. I want to check how the inner code reassigns the variable.

I hoist the container variable to the top of the method, initialised to null. A finally block then disposes whatever the variable holds when the method ends. I keep the using block rather than rewriting the reopen logic. If OpenContainer throws, the variable stays null, so the null check covers that case. When nothing is reopened, the original container is disposed twice, once by the using block and once in finally. That is probably harmless, but I should confirm Dispose tolerates a second call. A test should load after a save and then open the container again without an error.